Some detection results that never carry contours come back from a DataContract serialization round trip with Contours set to null instead of an empty array. Callers that iterate or count contours on a deserialized result then fail. Deserialized results should behave like fresh ones and report no contours, which is an empty collection, never null.

In the task result class, Contours is a getter-only property backed by `_contours`, which a field initializer sets to `new Point2D[0][]`. The doc comment says it is always empty and is not serialized. DataContractSerializer does not run constructors or field initializers when it creates an object. So after deserialization `_contours` is never assigned and Contours returns null. The class promises "always empty", and that promise breaks as soon as a result crosses a serialization boundary. Other result types probably have the same pattern and still need a look.

I could restore the empty array in an OnDeserializing callback, or null-coalesce in the getter. Instead I am marking Contours as a DataMember and giving it a private setter. The empty array is then written out and read back like any other member, and the contract states what the object holds. I also need to update the doc comment so it says only deserialization sets the value. The test serializes both a real scan-part result from the loaded ONNX network and a DetectedUltrasonicRegion through DataContractSerializer. It then asserts Contours is empty, which also fails if Contours is null.